The Lua evaluation page's background worker and its result formatter use placeholder-style local names. There is `params1` for the unpacked worker argument, `result2` for the script-load output, and `redisResult1` for elements of a nested result array. One output string is also written as an interpolated string with nothing to interpolate. None of this changes behaviour, but it makes the code harder to read and review next to the neighbouring pages, which are getting the same naming cleanup. I want these locals to say what they hold, and the page should behave exactly as it does now.

In `_bgEvalLuaBackgroundWorker_DoWork` the worker argument is cast to an object array called `params1`. It is then indexed 0 through 5 into the view model, the command type, the script text, the output editor, the keys and the args. In the "ScriptLoad" branch, `ScriptLoad` returns the digest as a plain string, which is stored in `result2` and passed through `ReportProgress`. In `GetRedisResultContent`, when the result is an array, `tabCount` is incremented and each element, named `redisResult1`, is recursed on. The nil case appends `$"(nil)\n"`. The numeric suffixes suggest leftovers from copy-paste rather than meaning, and `result2` hides the fact that the value is a digest and not a `RedisResult`.

I'm renaming `params1` to `parameters`, `result2` to `digest` and `redisResult1` to `item`, and dropping the `$` from the nil literal. I'm keeping the indices, the casts and the payload order sent to `ReportProgress` exactly as they are, because the progress handler unpacks that array by position. I'm not restructuring the argument into a typed object here. That would be a bigger change touching the caller that builds the array, and this pass is only about names. The `$` removal can't change output because the string contains no holes and no braces. `digest` is declared inside a switch section, so I need to check it doesn't collide with a local in another case that shares the switch scope.

The sibling pages get the same treatment in this pass: `allKeys` becomes `channels` in the channel refresh, and `_getRedisKeyModels` is renamed to `GetRedisKeyModels` along with its call site. For tests, the output for a scalar, a nested array and a nil result should be byte-identical to before. A ScriptLoad run should still print the digest.